The calendar's week summary drawing leaks GDI resources. Measuring text, painting the pie-chart slices and rebuilding the cached background each create bitmaps or brushes that are never released. Over a long session with frequent redraws, handle counts grow until painting fails or the application becomes unstable. These drawing paths should release everything they create. The same text-measuring leak in the shared GDI controls should be fixed too.

Three spots in this calendar object hold onto GDI objects. `getTextSize` creates a 1x1 `Bitmap` only to get a `Graphics` to measure with. The `Graphics` sits in a `using` block, but the bitmap does not, so every measurement leaks one. The pie loop creates a new `LinearGradientBrush` for each category slice, at that slice's sweep angle, and never disposes it, so every paint leaks one brush per slice. When the background is rebuilt, `_cachedBackGroundImage` is simply overwritten with the new `cachedImage`, so the previous bitmap waits on the finalizer.

I'll put the bitmap and the brush in `using` blocks. The brush depends on `newAngle`, so caching one brush per colour isn't an option. Only the `FillPie` call goes inside the brush's scope, and `DrawPie` keeps using the shared `CAKEPEN`. For the cache, I dispose the old image right before assigning the new one. I still need to confirm that `_cachedBackGroundImage` is always set by the time this branch runs, and that nothing else holds a reference to the old bitmap. The shared GdiControls helpers have the same pattern, with `Graphics.FromImage(new Bitmap(1, 1))`, so I'll give them the same bitmap `using`. For testing, repeated redraws should keep the process GDI handle count flat, and text sizes and pie rendering should not change.